Redundant casts clutter the splash transition code: lambdas are wrapped in explicit Action casts for the Task constructor and RunOnUIThread. This belongs to a project-wide cleanup of needless casts. The aim is readability with no change in behavior, timing or threading.

After the transition starts, the code creates a Task whose body sleeps for transitionTime on a worker thread. It then asks MiscUtils.RunOnUIThread to make _SplashInfoContainer visible. Both lambdas are wrapped in (Action)(...) casts, which forces an extra pair of parentheses at each closing brace. The Task constructor has an Action overload, and a parameterless lambda binds to it on its own. I expect RunOnUIThread takes an Action, though that is worth a quick check. If it had an overload that made the bare lambda ambiguous, the compiler would report it rather than silently pick another one.

I am only dropping the casts and their matching parentheses. The sleep, the Start() call and the visibility change stay as they are, and so does the "hideously hack" approach itself. Replacing it with Task.Delay or a handler post would be a separate behavioral change. No new test is needed. It is enough that the project builds and the splash info still appears after the fade.